Statement design cells and columns keep stale state when they are rebuilt or recomputed. A cell that was bold stays bold after being given a plain font. Column widths from an earlier layout pass survive into the next one instead of being recalculated. An empty account range also takes precedence over a cell range in the displayed range text, unlike formula lookup. Each rebuild should reflect only the current settings.

Three places carry leftover values. In the font setter, fontStyle is only written when the string builder collected at least one style name, so a regular font leaves the previous "Bold" or similar text behind. The cell then comes back bold when rebuilt from the saved fields. The fix is to clear fontStyle to null in the else branch. That way "no styles" is stored explicitly and does not just fall through. In the width calculation, the loop over coluums only assigns actualWidth for fixed or star widths. The later fill step treats any column still at 0 as auto, so a width from a prior call counts as already set and is never recomputed. Resetting vtemp.actualWidth to 0 at the top of each iteration makes every call start clean. I update the comments in both places, because they currently describe the stale behaviour as intended.

The range text method checks accountrange only for null, so an empty string wins over cellrange. FoundFormula is said to ignore an empty accountrange. Adding a Length > 0 check brings the two in line. Tests should cover these cases:
- setting bold, then a regular font, leaves fontStyle null;
- calling the width calculation twice after changing a column definition gives fresh widths;
- an empty accountrange with a cellrange returns the cellrange text, with the "P3:" period prefix when period is 3.